In the gamesave editor, a save whose archives are only partly unlocked shows the "archive unlocks" box unchecked. Saving without touching that box wipes every archive unlock. Partial progress should survive unless the user actually turns the option from on to off.

ArchiveUnlocks reads true only when all 128 bytes of archiveData are 0xFF. Its setter writes 0xFF or 0x00 into every byte no matter what the current state is. A partly unlocked save therefore reads false, and when the editor assigns false back (probably on save or through binding), every byte is zeroed and the partial unlocks are lost. The doc comment even describes this behaviour.

The smallest fix is to return early from the setter when the incoming value equals the current ArchiveUnlocks. Only a real transition (all 0xFF to false, or anything to true) then rewrites the bytes. I prefer this to tracking a third "partial" state, because the bool binding stays as it is. Setting true on a partial save still fills every byte with 0xFF, which is intended. I also need to update the doc comment. Tests should check three cases: a partial array stays untouched after setting false, an all-0xFF array becomes all zeros, and a partial array becomes all 0xFF after setting true.